The presentation type for script-driven components is called "Script" in code and configuration, but operators see it as "Operation" in logic logs. Two names for one thing cause confusion. It should be called Operation everywhere, and its behaviour must stay the same.

Today this logic class treats PresentationType.Script specially in three places. It is one of the types in the boolean expression alongside Puzzle, Action, Experience and System. AreConditionsSolved short-circuits to the script agent's IsFinished result, and a null agent counts as solved. LogLogic maps Script to the "Operation" log category, which is where the naming clash shows. The Script member is leaving the enum, so each of these checks has to target PresentationType.Operation instead, with the same behaviour as before. After the rename, the LogLogic ternary produces the same text that ToString would. I keep it for now because it is harmless and explicit.

Other code also needs a look. Anything else that matches on Script has to move over, including tests such as LogicMasterTests that build scripted components. Stored configurations that reference the old name or its numeric value probably need checking too, since I can't assume Operation keeps the value 13. A test should pin down two things. An Operation component with a script must run onActivate, and it must not complete while isFinished returns false.